Several gameplay scripts nudge a transform along one axis by first storing the new coordinate in a throwaway local with an awkward name, such as float_hold_position_minus, and only then assigning it. This clutter makes the movement logic harder to read. Clean it up without changing behaviour.

In Vehicles.Update, when transform.position.x is above right_limit, the code computes x minus 2 * Time.deltaTime into a var, copies transform.position into vehiclePosition, sets its x from that var, and writes the vector back. The left_limit branch does the same with a plus. The extra local adds nothing, because transform.position has not changed yet when the expression runs. I can assign the expression straight to vehiclePosition.x and get the same value.

I keep the copy-modify-assign-back pattern on the Vector3. Unity's position is a struct property, so transform.position.x cannot be set directly. The same cleanup applies to the similar spots in Middle_Detector, Police, Level_Creator and Buildings_Height, where the cast and expressions stay the same. The only behaviour worth pinning down is unchanged: past either limit the car still moves back at 2 units per second.